The UI tests are flaky. A step that answers a message box can return while the box's modal loop is still unwinding, so the next step sometimes runs inside that loop. A test can also start from a main window left disabled by an unanswered message, and fail far from the real cause. Tests should run each step cleanly, and any leftover message should be reported where it happens.

The answer helper reads `msgbox_text` from the box through reflection. It then posts a click on the button whose text, with "&" removed, matches, and waits until the box is no longer in `Application.OpenForms`. Its comment says the code that showed the box has run on before any later step. That is not quite true. The form leaves OpenForms before its modal loop has returned, so a later `Run` or `Post` can still be handled inside that loop. I add a short `Thread.Sleep(300)` after the wait and fix the comment. A sleep is crude, and polling OpenForms again tells me nothing more. I have no cheap signal for "modal loop returned", so a fixed pause seems acceptable here.

`Connected` is where most tests begin. If a message box is still open there, the main window stays disabled, and clicks later fail in a confusing way. So I assert that no form named `MessageBoxForm` is open, and build the failure text from each such form's caption and `msgbox_text`, so the report names the message nobody answered.

A relay test that clicks `SendAlarmEnables` straight after checking `SealFailEnable` probably needs to wait until that button can be selected. The regression check is that the relay test passes again and again.